On Mono, the ESW inbound and outbound screens do not show their data. When a supplier's inbound sheet is opened in the inbound screen, the grids are bound through relation paths such as sup.sup_bill. Mono's data binding refuses these paths while the parent list is empty. The result is that the bills, the lines and the carton sources never appear, and nothing is usable for upload. The outbound screen fails in the same way. Both screens should show the chosen supplier's bills, each bill's lines and each line's sources, as they do on .NET. The full flow must also keep working: upload, CSM receipt, then outbound declaration.

Today the designer binds GridBill, Grid_Dt and Grid_Dt_From in Form_ESW_In to eswDS_in_temp_L using the DataMembers "sup.sup_bill", "sup.sup_bill.bill_bill_dt" and "sup.sup_bill.bill_bill_dt.bill_dt_bill_dt_from". cbB_sup takes the whole dataset with DisplayMember "sup.sup". Form_ESW_Out does the same with the path "DT_SUP.FK_DT_CSM_bill..." on eswDS_Out_temp1. .NET resolves these nested relation paths lazily. Mono throws or binds nothing when the path is set while the parent table is still empty, and at design-time initialisation it always is empty.

I will not rewrite the screens to fill each grid by hand on every selection. Instead I will drop the path bindings and add one small helper next to the other shared helpers in ClsNORVANIX2. FollowRelation(parent, child, relation) watches the parent grid's CurrencyManager. On a position change or a list change it sets child.DataSource to the current row's CreateChildView(relation). This does what the relation path did. The helper re-reads the CurrencyManager on every DataBindingComplete, because the parent's list is replaced when ShowBills rebinds GridBill or when its DataSource changes. It then unhooks the old manager and hooks the new one. It only resets the child when the current row actually changes. The exception is a child whose DataSource is still null, so that it does get bound at first. When there is no current row, the child is cleared. The helper can be chained. GridBill drives Grid_Dt, and Grid_Dt's new DataSource then fires its own DataBindingComplete, which drives Grid_Dt_From.

In the inbound form, cbB_sup now binds straight to the sup table with DisplayMember "sup". GridBill's contents are already chosen by ShowBills for the selected supplier. Mono's combo also does not select its first item when the list fills. So after btnOpen_Click loads the file, a ChooseSup step sets SelectedIndex to 0 if nothing is selected and items exist, and then calls ShowBills. In the outbound form, Grid_Bill now binds to the "bill" table directly. That form has a single supplier row, 00000, so all bills belong to it. Its two child grids follow FK_bill_bill_dt and FK_bill_dt_bill_dt_from.

There are some edge cases. A sheet can hold several suppliers, so switching cbB_sup must swap the visible bill and line. The grids must not keep stale child views. Editing lines must still write into eswDS_in_temp_L.bill_dt, because the upload reads from there. Grid_Dt's column names, such as artDataGridViewTextBoxColumn, have to survive the rebind. That probably holds, because the columns have DataPropertyNames rather than depending on the DataMember.

The test builds a real xls with NPOI. It has three rows from row 3: two cartons for one random supplier, with the same article and quantities 10 and 20, and one carton for the next supplier number. It opens the sheet and checks that the group box reads "数据文件包含2家客户" and that upload is enabled. It checks that there is one bill, that the single line's article belongs to the first supplier, and that the sources carry 10 and 20. It then switches to index 1 and expects the second supplier's article. After filling the declaration fields it uploads and checks that vi_esw has two records for the two suppliers.

It then confirms receipt of the first CSM through Form_ESW_CSM_InConfirm. It opens Form_ESW_Out on that CSM with container "CONT"+supplier and asserts one bill, the right article, and one source of quantity 10. It then submits and expects a single outbound vi_esw row tied to that container through t_ESW_BarBill. The temporary file is deleted in a finally block.